The SharePoint list item model exposes its creation and modification timestamps under misspelled field names, `createdData` and `modifiedData`, when they are dates. This misleads anyone reading or using the model. They should be named as dates, with deserialization and the folder and list date parsing working as they do now.

The list metadata class maps the XML attributes "Created" and "Modified" to public string fields called `createdData` and `modifiedData`. Those names are typos for "Date". `SharePointFolder`'s constructor reads them, inserts dashes at positions 4 and 7, and passes the result to `Convert.ToDateTime`. A similar block that populates `_name`, `_createdDate` and `_modifiedDate` from `listMetadata` does the same. I'm renaming the fields to `createdDate` and `modifiedDate`. The `XmlAttribute("Created")` and `XmlAttribute("Modified")` annotations stay as they are, so the serializer still binds the same attributes and the wire format doesn't change.

Because these are public fields, the compiler will flag every reader I miss. I still need to search the project for any other uses, including reflection or string-based access, which the compiler won't catch. The parsing logic itself isn't changing. A test should deserialize a sample list XML and check that both renamed fields are populated and that the folder's created and modified dates parse to the expected values.